The check that decides whether a parameter type can take part in DISTINCT treats the wrong types as LOBs. It excludes reference-style types and leaves real large types such as Image, Html, Rtf and XML allowed. That can produce DISTINCT queries the database rejects. It also misfiles NVarChar.

Right now the LOB branch of this switch returns false for Text and for a set of members like FileReference, GroupReference, AnyEntityReference, Link, Role, EcoService, DrawingSheet and ObjectReference. These don't match what the surrounding database code uses. The SQL Server and PostgreSQL mappers work with members such as Image, Html, Rtf, XML, NVarChar, Array and DataTable. Html and Rtf map to NVarChar, and Image maps to VarBinary or Bytea. So the genuine LOB-backed types, which DBMSs restrict under DISTINCT, probably fall through to other branches and get treated as distinct-capable. The restricted-size branch has a similar problem: it keys on TextAnsi next to NText, when the Unicode length-bounded type the rest of the code uses is NVarChar.

I'll make the LOB list Text, Image, Html, Rtf and XML, and pair NVarChar with NText in the bounded branch. That keeps the 4000 lower bound for SQL Server that the comment describes. I'm not adding a separate exclusion path, because the switch already holds the policy. The other type mappers are being aligned to the same members, so those switch statements still need a look to stay consistent. A test should pin down that Text, Image, Html, Rtf and XML return false, and that NVarChar and NText go through the bounded-size logic.